The whip's network messages get hooked only once, the first time it is set up. If the network is not up yet at that moment, the hook fails. After leaving a world and joining or hosting another, the new network has no handlers, so lashes from clients never reach the host and results never come back. The whip should work in every session. A failure to hook should be logged, not thrown.

Right now Patch sets a static _patched flag after calling RegisterBroadcast on InstanceFinder.ServerManager and InstanceFinder.ClientManager, and every later call returns early. That flag covers the whole game process, but the managers do not. A new world brings a new network with new managers, and those never get OnIntent and OnResult. Also, if Patch runs before the network exists, InstanceFinder may return null and the call throws. I want to remember the exact managers the handlers were put on and register again whenever either one changes.

I will store them as typed ServerManager and ClientManager fields rather than as object, so that == uses Unity's comparison of the native objects and not the wrapper references. A destroyed manager then also reads as null. Patch returns early when either manager is missing or both match what is stored. Otherwise it registers only on the manager that changed, so a manager that is still alive never gets a duplicate handler. Each field is updated right after its own registration, so a throw on the client side does not undo the server registration that already happened. The whole thing sits in a try/catch that calls Core.Caught.

Because Patch now has to run each tick as well as at start, the feature's update loop needs a call to it; I need to check that caller. A test should pin down three things. Registration happens once per manager pair. Repeated ticks add nothing. A new pair of managers gets fresh handlers.